In the Contacts form, custom header and footer files are not displayed properly. When sm004.dat exists, the preview browser shows the literal file path instead of the footer, and it appears in the wrong browser. sm010.dat shows its path in the header instead of its contents. Also, clicking lblupdate1 or lblsend1, or checking a node in trvFolders, does nothing. Users should see their saved header and footer text in the right places, and these controls should respond as intended.

When sm004.dat exists, the footer code calls WebPreview.Document.Write with the concatenated path string FILE_PATH & "\" & "sm004.dat". That is wrong in two ways. It writes the path text rather than the file's contents, and it writes into the preview browser rather than webFooter. It still sets mbolFooter to True, so the form treats the footer as loaded. The header block has the same path-instead-of-contents mistake with WebHeader and sm010.dat. I will read each file with File.ReadAllText and write that text, sending the footer to webFooter. I still need to check that the unqualified File resolves to System.IO.File here, since nearby calls spell out System.IO.File.Exists. ReadAllText uses its default encoding detection, so I should confirm that matches how these .dat files are saved.

The second problem is that lblupdate1_Click, trvFolders_AfterCheck and lblsend1_Click have no Handles clause. A routine without one only runs if something attaches it with AddHandler, so these controls are probably dead. Other Contacts handlers in the project get the same treatment. I prefer declaring Handles to adding AddHandler calls, because the wiring then sits next to each routine. Before relying on this, I need to confirm the designer or load code does not already AddHandler any of them, or they would fire twice.

Tests should cover four things. An existing sm004.dat should render its text in webFooter, and sm010.dat its text in WebHeader. Clicking lblupdate1 with nothing checked should raise the "Please select any contact folder" message. Checking a trvFolders node should run the AfterCheck logic once. lblsend1 with an empty StrContacts should refuse to send.